The download page's navigation pane, the pop-up notifications and the active downloads window have no end-to-end tests that start the real main window. Nothing checks that the status, file type, tag and time filters hide the right rows, that a completed download is announced only while the main window is hidden, or that a running download gets a panel that goes away when it ends. Also, every run shares one saved queue, so downloads left behind by one test change the count that the queue-persistence test expects. These paths need coverage, and each test should leave the queue as it found it.

The test class starts the application in a new run and calls a named method on the live Main, the way the existing Queue check does. Queue saves a download and a layout in one run, then reads them back in the next. It expects exactly one download. Nothing is removed afterward, so any download another test adds stays in the saved queue and breaks that count. Before I add tests that create downloads, I need a shared Remove helper. Every method will call it on its own keys, and Queue will call it on whatever it read back after it builds its result string.

For the filters I want a test that needs no network. I set SuspendQueue on QueueManagerOptions so nothing starts, and I add three foo:// downloads: a.zip, b.zip and c.mp3. I tag c.mp3 with "x", pause b.zip and set its CompletedTime ten days back. Then I change one DownloadManagerDisplayOptions filter at a time and call page.ApplyFilter directly. That way I don't wait for the state timer to reach ProcessState. The expected sequence is everything, then b.zip for Paused, then c.mp3 for Music and c.mp3 again for tag "x". With LastWeek I expect a.zip and c.mp3. The filter lets through downloads whose CompletedTime is still DateTime.MinValue, and b.zip ended more than a week ago. The saved queue may hold other rows, so I only read visible rows whose Tag is one of my keys. Each filter goes back to its neutral value, and SuspendQueue goes back to false, because the configuration probably persists into later runs.

The notification test needs real transfers, so I use TestServer with a small file. Main now subscribes to DownloadCompleted and calls the NotificationManager. Whether a window then appears probably depends on whether Main is visible, and that is exactly what the test should pin down. I hide Main and download one file. I wait until it has ended and a DownloadCompleted NotificationWindow is open, then record the count. Then I show Main, download a second file and wait for it to end. I pause briefly and pump events so a late window would have time to appear. I expect "1 1": the first window may still be open, but no second one shows up.

For the active downloads window I call ActiveDownloadsManager.ShowWindow and serve 600000 bytes with the extra 200000 argument. I assume that argument throttles the transfer enough to catch it running. I count DownloadUserControl instances two levels deep in the open forms. That is a heuristic about how the window nests its panels, so I'll check it against the real layout. I expect "1 0": one panel while the download runs and none once it has ended.

The asynchronous waits need shared helpers. WaitUntil polls with Application.DoEvents and a short sleep, and gives up after 60 seconds so a broken run fails on its assertion instead of hanging. Ended treats both Finished and Failed as terminal, so a failed transfer can't stall the wait. Download adds a single URL with a fresh NewName, so runs don't collide on the output file. It returns the one new key by comparing AllDownloads before and after the add.

Each check becomes a Fact that compares one summary string from InNewRun. That matches the Queue test and keeps a failure readable as a whole sequence.